The StrategySetting module registers its main-menu entry with the old menu identifiers, `MenuGroup.Product_Information` and `MenuGroupItems.MenuItemStrategySetting`. The other modules are moving to a renamed set of menu groups and items. StrategySetting should appear under the Widget group alongside the other widgets, so its menu entry keeps working and sits in the right place.

Right now the module calls `UpdateMenuItem` on the main menu manager with `MenuGroup.Product_Information` and the item `MenuGroupItems.MenuItemStrategySetting`. The same values are repeated in the `MenuContext` as `Group`, `WidgetType` and `MenuGroupItemIndex`. The menu enums are being reorganized into prefixed names such as `MenuGroup_Widget` and `ItemWidget_*`, and other widget modules like StrategyOrder and OptionChains are switching to them. This module should register under `MenuGroup.MenuGroup_Widget` with `ItemWidget_StrategySetting`.

The group and item appear in five places: the two `UpdateMenuItem` arguments and the three context fields. All of them have to change together, because the comment says the index and `WidgetType` use the same enum member that is passed as the key. I leave `RegionName`, `ControlName` and `WindowTitle` alone.

I still need to check that `ItemWidget_StrategySetting` exists in the updated enum and that nothing else in this project refers to the old names. A check should confirm the StrategySetting entry appears once, in the Widget group, and opens its region.